Two problems with search results. First, a picture the program cannot decode stops the result from being listed; it should still be listed, just without a preview. Second, the name pattern is tested against a subfolder's whole path instead of its name, so patterns like "abc*" miss folders named "abc…" and folders can match on their parent's name. Matching should use the name only.

When a match is an image, the code fills in width, height and bit depth from `im`, then calls `Image.FromFile(details.RealPath)` for the preview. Image.FromFile throws when it cannot decode the file. That exception is raised before `lstResults.Add(view)` runs, so the match never gets listed. A picture is still a valid match even when it has no thumbnail. So I wrap only the preview load in a try/catch and leave Preview unset on failure. I keep the try narrow so that a real error elsewhere still surfaces. A test should feed a corrupt image file and check that it still appears in the results.

In the subfolder loop, `StringUtils.Match` is given `strSubDir`, which is the full path. An anchored wildcard therefore fails on the name, and the match can also be made on a parent folder's name. I pass `Path.GetFileName(strSubDir)` instead. The FileDetails entry keeps the full path, because that is what the user sees. The file filter has the same flaw, where Filename is matched whole, so I give it the same `Path.GetFileName` treatment. Tests should pin that "abc*" finds a subfolder named "abcdef" but not a folder whose parent only contains "abc". Case sensitivity should still follow `bCaseSensitive`.